The XML doc comments on IBaseViewModel still point their `<see cref>` links at ViewModelBase, but the base view model is now BaseViewModel. The links are stale and give broken or unresolved references in IntelliSense and generated docs. They should point at the current class.

The interface IBaseViewModel documents Ui, IsBusy, ShowShortAlert and ShowLongAlert by deferring to the implementing class through `<see cref="ViewModelBase.X"/>`. The base view model class is now named BaseViewModel, so those crefs refer to a type name that probably no longer exists. The compiler would then flag them as unresolved XML comment references, and tooling shows nothing useful. The fix is to repoint each cref at BaseViewModel while keeping the member names. The alternative of writing the descriptions out on the interface would duplicate text that already lives on the class, so deferring to the class stays the better choice.

This touches comments only, and there is no runtime behaviour to test. What needs verifying is that BaseViewModel really exposes Ui, IsBusy, ShowShortAlert and ShowLongAlert under those names. After the change, a build should report no unresolved cref warnings for this file. I should also search the rest of the project for leftover ViewModelBase references in comments or code.